The app's HTTP layer is being moved to a different Flurl.Http release, and the card service no longer builds against it. The body-less POSTs for transferring between comandas (with both the bearer-token and the operator basic-auth paths), blocking, unblocking and releasing a card all stop compiling. These are core operations for the waiters' handheld, so the service has to build again. Each request must keep its current behaviour: an empty POST with the same headers, credentials and 20-second timeout. The goal is compatibility with the new package, not a change in how these endpoints are called.

In this service, `SetTransferencia`, `BloqueioCartao`, `DesbloqueioCartao` and `LiberarCartao` each build a request from an `ApiEntrypoints` URL. They attach either `WithOAuthBearerToken(SettingsStore.TokenAuth)` or the `terminal` header plus `WithBasicAuth(operador, senha)`, set a 20-second timeout and finish with a parameterless `PostAsync()`. The endpoints only need the verb and the path. In the Flurl.Http version we are moving to, `PostAsync` probably takes the `HttpContent` as a required argument with no default, so the empty call no longer resolves.

The smallest fix that keeps the request on the wire the same is to pass `null` explicitly as the content. I could send an empty `StringContent`, or switch to `PostJsonAsync` with an empty object. The second option would add a body such as `{}` and a JSON content type, which the server may not expect or may validate differently. A null content gives a POST with no body, which is what these calls send today. I also want `using Flurl;` here so the `Url` type and its helpers are in scope alongside `Flurl.Http`. Whether `ApiEntrypoints` hands back strings or `Url` values still needs a check. Either way, the fluent chain should still resolve once both namespaces are imported.

The same version move touches other services. `MesaComponent` builds requests from `new Uri(...)`, and the extension methods it relies on probably don't exist on `Uri` in this release, so those calls move to `new Url(...)`. Other call sites elsewhere in the project that use `PostAsync()` without arguments or `Uri`-based chains still need a search. A test should confirm that each of the four card operations sends a POST with an empty body to the right endpoint. It should carry the bearer token, or in the transfer fallback the `terminal` header and basic credentials, and use the 20-second timeout. It should also check that `SetTransferencia` still returns true on success in both paths.